The trigger handling that despawns objects and removes enemies reads poorly: its null checks on the found EnemyController are wrapped in redundant casts and a double-negated condition. It should read as ordinary C# with exactly the same behaviour, in line with the surrounding enemy and projectile code.

Both trigger branches fetch an EnemyController with GetComponent. Each casts the result and null to UnityEngine.Object before comparing. The second branch also writes its early return as a negated "not equal". The casts add nothing. EnemyController derives from MonoBehaviour, so a plain comparison with null still binds to UnityEngine.Object's overloaded equality operator, which the compiler picks from the declared type. That keeps Unity's treatment of destroyed objects as null. I rewrite the checks as "component != null" and "component == null". That also turns the double negative into a direct guard.

The cast would only matter if the variable were typed as an interface or as object, where the overload would not apply. That is not the case here, so I leave the variable types alone. The MainBody layer check and the Reset and RemoveEnemy calls stay as they are. A test should confirm that an object without an EnemyController is still only despawned. It should also confirm that an enemy still gets Reset and is removed from enemyManager by name.